In the push-message handler of the WPF POS, two local flags named `tempFlag` and `tempFlag1` record whether the login screen or the lock screen is up. The names say nothing, so every reader has to work out the meaning again. Rename them so each one states what it means, and leave the behaviour exactly as it is.

In the group of cases that includes "thirdpartycancellationofdelivery", "comparefail" and "shiftpayment", the handler checks the current window through `Dispatcher.Invoke`. It sets `tempFlag` to true when that window's name matches "SystemLogin" ignoring case, or when `BasicsStaticInformationClass.DeblockingBool` is set. The handler returns when the flag is true. So the flag means the login or lock screen is showing, and I'll call it `loginOrLockShown`. The "weixorder.receive" case uses the opposite condition: `tempFlag1` is true when the window is not SystemLogin and `DeblockingBool` is false. It returns when the flag is false. That flag means the POS is in normal use, so `posInUse` fits.

I'm only renaming. I considered pulling both checks into one shared helper, but the two conditions are negations of each other and each has its own guard, so a helper risks flipping a branch by mistake. Both variables are locals used only inside their own case block, so nothing else needs to change. No test is needed beyond a build, though it is worth confirming that both early-return guards still fire under the same conditions.